The fulfillment client has many methods that put a call's result into a local variable and then return that variable on the very next line. The locals add noise and make simple pass-through wrappers look like they do more than they do. Each such method should return the call's result directly, with no change in behaviour and with the OperationContextScope and using blocks kept exactly as they are.

In this file, the wrappers that call GetEntitlements, UpdateDownloadStatus, RequestDownload and GetPendingDownloads each open an OperationContextScope on EntitlementChannel or FulfillmentChannel. Inside that scope they store the channel call's result in a local such as entitlements, result or downloads, and then return it. The local is never read again, so it only adds a line. I fold each one into a direct return inside the same using block. A return from inside a using still evaluates the call first and only then disposes the scope. So the outgoing headers are still attached to the call, and the scope lifetime does not change. Keeping the local for debugging is the only argument for leaving it, and it does not hold up, because a breakpoint on the return shows the value just as well.

The same pattern shows up in the service-tag helpers, the AppConfig deserialization, the connection factory and the channel creation, so I clean those up together. I also see a stray blank line before the closing brace in the UpdateDownloadStatus wrapper, which I leave alone. Nothing observable changes. A test should only need to confirm that each wrapper still forwards _deviceID and its arguments and returns the channel's result unchanged.